The centring code in WindowPageList carries explicit float casts that add nothing and make the arithmetic harder to read. Simplify these expressions so they read plainly, without changing where the field sprite or the page indicator end up.

Two spots centre something horizontally. In the layout code, when width exceeds _size.x, _fieldSpr.x gets half the difference. Later, when _size.x exceeds _pageMc.width, _pageMc.x gets half that difference, divided by 2f. Both wrap the arithmetic in a (float) cast. Neither cast changes the result. In the first spot it applies after the division, so the value is the same as the implicit conversion on assignment. In the second, dividing by 2f already forces float division, whatever the operand types. The casts are noise, so I drop them and keep the expressions otherwise as they are. I leave the 2 versus 2f literals alone so the arithmetic stays as it is.

The else branch setting _fieldSpr.x to 0 and the size calculations around _pageMc stay the same. Other files probably get the same tidy-up, and I should check each one really preserves its arithmetic. A test should pin the outputs: the documented case of width 300 and _size.x 200 still gives x = 50. An odd difference in the _pageMc case should still give a fractional half.